The three health state icons in the health overview (pool, drive and SMART) sit loose on the control, unlike the Telerik-themed parts around them. Each icon should instead sit in its own Telerik panel, kept on screen exactly where it is now, at the same size, with the same image and centring. The panels should be transparent so the background behind the icons looks the same as before. This keeps the look of the overview unchanged. It also gives each icon a container of its own, which the rest of the themed UI and the UI tests can rely on.

Right now the initialisation code creates picPoolHealthState, picDriveHealthState and picSmartHealthState as plain PictureBoxes. Each has a transparent back colour, a 32×32 "healthy" image and CenterImage sizing. Each is 33×35 and placed at x 53, at y 7, 34 and 61. All three are added straight to the control's Controls, after the run labels and before the picSmartHealth/picDriveHealth/picPoolHealth boxes. Because their back colour is transparent, what shows through is whatever the WinForms transparency model finds in the parent. At the moment that parent is the control itself.

What I want is for each icon to live inside a Telerik RadPanel: pnlPoolHealthState, pnlDriveHealthState and pnlSmartHealthState. Each panel takes over the icon's old location and size, so the panels sit at (53, 7), (53, 34) and (53, 61), all 33×35. Each PictureBox moves to (0, 0) inside its panel. It keeps its name, size, image and SizeMode, so nothing visible should move. The panels also get a transparent back colour. That way, walking up the parent chain to the first opaque ancestor still ends at the same background the icons sat on before. The tests' Behind helper works exactly that way, so the panels must not add a solid colour of their own.

I could have swapped the PictureBoxes for a Telerik picture element, or set a background on the control. Wrapping keeps the existing field names and everything that already refers to picXHealthState. Any code that changes the Image to show a degraded or failed state keeps working unchanged. Replacing the boxes would mean hunting down every such use.

Several things need care. The control's Controls.Add calls must add the three panels instead of the pictures, in the same order (pool, SMART, drive), so the z-order between the icons stays as it is. That matters because the 35-pixel height overlaps the 27-pixel spacing between rows. A picture must not be added to both its panel and the control. The new fields also need declarations alongside the others, and probably SuspendLayout/ResumeLayout or BeginInit/EndInit handling like the surrounding designer code, plus disposal with the rest. I still need to check any code that sets the icons' Location, Visible or Parent at run time. A Location written in control coordinates would now be read relative to the panel and would push the image out of a 33×35 box. Hiding the picture alone would leave an empty transparent panel, which is harmless. I also need to check whether RadPanel draws a border or padding by default in the theme in use. If it does, it would clip or frame the icon and would need switching off.

Apart from these layout details, nothing else in the control's logic should change. The health labels, the run labels and the other picture boxes stay where they are.

A test should open the example form and find each health state picture. It should check that its parent is a RadPanel sitting at the old coordinates with the old size, and that the picture itself is at (0, 0) with the same size and an image set. It should also check that the colour behind the icon, found by walking to the first opaque parent, is the control's background and not something the panel introduced. Ideally it should also check that when the service reports a non-healthy state, the image in the panel still changes as before.